The API model's database layer is built on the old SQLite.Net async wrapper. Its connection needs a factory of locked connections, and it does not fit the newer test setup, which opens a database in a fresh folder. Move the database to sqlite-net-pcl, opened from a plain file path. Callers that delete a whole list of records must keep working unchanged.

Today the Database class derives from SQLite.Net.Async's SQLiteAsyncConnection. Its constructor takes a Func<SQLiteConnectionWithLock> and passes it to the base class. sqlite-net-pcl's SQLiteAsyncConnection takes a database path instead, so I will rebase the class on it. The constructor will take a string and pass it to the base. The usings become SQLite. The init method stays as it is: it creates the tables and runs VACUUM. Whoever builds Database, probably the app start and the test harness, will have to pass a path instead of a factory. That needs a look.

One catch is that sqlite-net-pcl has its own DeleteAllAsync overload taking a TableMapping. That instance method hides the SQLiteNetExtensions async extension that callers use to delete a list of objects. So I will add a DeleteAllAsync(IEnumerable) on Database that calls the extension explicitly, instead of editing every call site. A test should delete a list through Database and check that the rows are gone. It should also check that InsertAsync and UpdateAllAsync still persist through the new connection.